The image-generation path in the sentence markup code carries small bits of noise that make it harder to read and trigger compiler and analyzer warnings. When clearing the bitmap to white before each drawing pass, a SolidBrush is explicitly cast to Brush even though it already is one. In the error-logging branch for executables without an ".exe" suffix, the log name is assigned to itself twice in one statement. Neither changes behaviour, but both look like mistakes to anyone reading the code. The wanted outcome is the same behaviour, expressed cleanly and without warnings.

GenerateExternalImage draws in two passes. Each pass creates a 24bpp Bitmap, gets a Graphics from it inside a CA1416 pragma block, and fills the whole area with a white SolidBrush before resetting the transform. Both fill calls cast the new SolidBrush to System.Drawing.Brush. SolidBrush derives from Brush, so the cast is redundant and is exactly what the IDE flags as an unnecessary cast. I drop the cast in both places. The fill rectangles, the imgWidth/imgHeight and outWidth/outHeight sizes and the pragma boundaries stay the same, so the rendered output is unchanged. The brushes are still never disposed. That is a separate concern and I won't widen this tidy-up to cover it.

In the catch handler, the log file name comes from the process's main module. If the name ends in ".exe" (checked case-insensitively via ToLower), the suffix is replaced with "-ErrorLog.txt". Otherwise the else branch reads "logName = logName = logName + ...". The chained assignment is harmless but looks like a typo and draws a self-assignment warning. I reduce it to a single assignment. The result is identical: the full module path with ".ErrorLog.txt" appended. The ".exe" branch and the append-mode StreamWriter stay as they are.

Nothing else needs to change, since these are purely local expression cleanups with no signature or behaviour change. For tests, an image-generation run should still produce a white-backgrounded bitmap with the same dimensions and pixels as before. The error-log path should still resolve to "-ErrorLog.txt" beside an .exe and ".ErrorLog.txt" otherwise. The practical check is that the build no longer reports the redundant-cast and self-assignment diagnostics for these lines.